MissionHandler is hard to read because of vague or misleading names. The field that holds the current contraband carrier is called temp_bearer, which makes it sound short-lived, yet it is the lasting backing store for the public bearer property and is handed from rider to rider during a mission. getTimeLeft uses the two-letter locals ti and le, which hide what they hold. Please rename these so the code says what it means. There must be no change in behaviour: missions, bearer hand-offs, the public bearer property and time-out handling have to work exactly as they do now.

In MissionHandler, the private field temp_bearer holds whichever Motorcycle_Controller currently carries the contraband. The public read-only property bearer returns it. The state machine reads and writes it in several places. In the get_contraband branch, the old holder's isBearer flag is cleared, the new controller's flag is set, and the field is reassigned. In the next state, bearerIsFriendly is computed from temp_bearer.isPlayerTeam. The two "change hands" blocks swap the flag and the field and then point playerTarget or aiTarget at temp_bearer.transform. The delivery path clears temp_bearer.isBearer before going back to state_get_contraband.

Nothing about this value is temporary. It persists across states, and the comment in the second state depends on it still being set from the earlier branch. The "temp_" prefix therefore misleads anyone reading the hand-off logic. I want the name to read as the backing field of bearer, so I'll call it _bearer. The file already uses a leading underscore for fields like _startTime and _preFinishTime, so this matches. Renaming the public property is not an option. Other code probably reads MissionHandler.bearer, and the task is only about the internals.

In getTimeLeft, ti is the time elapsed since _startTime and le is allotedTime minus that elapsed time. The doc comment already explains the result in words, but the body does not. I'll rename them to elapsed and timeLeft. The logic stays the same. The value is clamped to 0 when negative, and notifyTimeRanOut is called in that case. The value is then cached in _preFinishTime so that preFinishTime can return it without repeating the time-out check.

The work is purely mechanical, so the main risk is a missed reference. Every use of temp_bearer has to move, including the assignment inside the snag branches, the setTarget calls, and the null check in get_contraband. The comment that says the bearer must already be set should name the new field. Because the field is private, a missed reference inside this class would fail to compile rather than silently misbehave. Even so, I should still look for any reflection, serialization or string-based lookups of "temp_bearer" elsewhere in the project before assuming it is safe to rename. I am leaving allotedTime alone: it is probably a serialized inspector field, and renaming it could drop values saved in scenes.

This fits a wider naming cleanup. Other classes are getting the same kind of pass, with renames such as ffc to fixedFrameCount and the misspelled obastacleLeft to obstacleLeft, and their tests are updated to match. Here I keep the scope to these names so the change stays easy to review and carries no behavioural content.

For tests, anything existing should pass unchanged. The useful things to pin down are these. The bearer property returns the controller that most recently took the contraband. A snag transfers it and flips isBearer on both riders. getTimeLeft returns allotedTime minus elapsed time, returns 0 once the time is exceeded and triggers the time-out notification. preFinishTime returns the last value that getTimeLeft computed.